Moving selected rows in the queue list scrambles the selection instead of keeping its order. With several rows selected, Top and Bottom put them at the edge in reverse order. Up and Down misbehave when a selected block already touches the edge: the row at the edge stays, but the selected row next to it moves past it, so the two swap places. A user who selects a group of rows and moves it expects the group to keep its internal order and to stop as one block at the top or bottom. Without that, reordering a batch of jobs becomes unreliable.

The move handler has four cases. Up walks SelectedItems from top to bottom and moves each item whose index is not 0 one place up. Down walks them from bottom to top and moves each item that is not at Items.Count - 1 one place down. Walking in that order keeps a free-floating block intact. It breaks once the block reaches the edge. Say rows 0 and 1 are selected and the user presses Up: row 0 stays, but row 1 still moves into position 0, so the two selected rows swap. Down has the same flaw at the last row.

For Up, the rule I want is that an item also stays when the row directly above it is selected. Because the walk goes top down, a selected item above that has moved has already left that slot, and the unselected row it passed is there now. So "the row above is selected" holds only when that neighbour stayed put. That makes the block stop as a whole. Down gets the mirror check against Items[index + 1], guarded by the same last-index test so it never reads past the end. I prefer this to pre-checking whether the block touches the edge and skipping the whole move. The per-item check also handles several separate blocks, where one block is pinned and another can still move.

Top inserts every moved item at 0, and Bottom inserts at Items.Count after the removal. Each later item therefore lands outside the earlier ones, which reverses the selection. The fix is to keep a running target position. For Top it starts at 0, and each item goes there and the target then advances. For Bottom it starts at the last index and counts down while the walk runs from the last selected item upward. An item already sitting at its target is left alone, but the target still advances, so rows that are already in place keep their slots. This relies on SelectedItems staying ordered by index as items are removed and reinserted. I believe it does, but it needs a look. The old comment about Items.Count being the last position goes away.

Tests should cover these cases:
- Up and Down with a selected block at the edge, where nothing should change.
- Up with a pinned block at the top plus a separate selection lower down, where only the lower one moves.
- Top and Bottom on scattered selections, where the final order matches the original relative order and the rows stay selected.